The player-call and player-return code is full of casts that do nothing, such as casting a value that is already the target type. These casts make the code noisy and harder to read. The aim is to drop them without changing how anything behaves, including where the return-reward chests are placed.

In PlayerReturnWidget, each chest's x position comes from dividing jfNum by max. Both operands are cast to float. Casting the divisor is enough: in C# an int divided by a float is done in floating point, so dropping the cast on jfNum gives the same result. I keep the cast on max, because without it the integer division would truncate and every chest would land at 0 (or at 746 when jfNum equals max). In PlayerCallNet, getValue("msg") is assigned to an ErlType, and the explicit ErlType cast on it is probably redundant. I still need to confirm what getValue returns. The jfNum parsing casts to ErlInt and then up to ErlType before calling getValueString, and that upcast has no effect.

Other files probably carry the same pattern and get the same cleanup. Each edit needs a check that it compiles to the same types. A test should pin the chest position: 50 out of 200 gives x = 186.5, as the code comment says. It should also check that jfNum still parses correctly from the ErlInt values.